The window's computed position ignores where the work area actually starts. With a taskbar on the top or left, or on a secondary monitor, the window ends up in the wrong place, possibly off the intended screen. Positions should be relative to the actual work area.

Both position calculations in this settings class currently produce posX and posY as offsets from zero. In the first, posX is workAreaWidth minus winWidth and posY is workAreaHeight minus winHeight, for the bottom-right case. The second picks a position through a switch. Either way the results are offsets inside the work area, not screen coordinates. That only works when the work area starts at 0,0. A top or left taskbar shifts the origin, and a secondary monitor has a nonzero origin, so the window lands in the wrong spot.

I will add System.Windows.Forms.Screen.GetWorkingArea(fs.mw).X and .Y to posX and posY at the end of each calculation. Adding it at the end keeps the existing switch cases and arithmetic untouched. Querying the screen for fs.mw should probably give the work area of the monitor the window is on. I still need to check that the width and height used earlier come from that same screen.

Tests should cover a work area with a nonzero origin, such as a left taskbar or a second monitor, for both methods.